The report tests cannot get the app to load its Word templates. The controllers look for them one folder above the working directory, but under the test host the working directory and content root are the test output folder. Tests should run the app from src/, as it runs normally, so the template reports produce real documents.

The test fixture, a WebApplicationFactory subclass named LTaxApp, only sets proxy variables and starts the upstream server. It leaves the working directory wherever the test runner put it, usually somewhere under bin. The controllers build template paths from Directory.GetParent(Directory.GetCurrentDirectory()), so they look for the .docx templates in the wrong place. I could rewrite every controller to resolve templates from the content root instead. That touches production behaviour, though, and other callers probably rely on the current convention. So I set the current directory in the constructor instead, before the host is built, to src resolved from AppContext.BaseDirectory five levels up. The five-level count assumes the usual tests/project/bin/config/tfm layout and is worth checking against the project structure.

I also override ConfigureWebHost to use that same directory as the content root. That way _hostingEnv-based output paths, such as files2/print, land under src and do not end up under bin.

The controllers' backslash paths need forward slashes so that they resolve off Windows. A test should request a template-driven report, such as pp3.docx, and assert that it returns OK with readable text.